The canteen meal-statistics wizard view has trouble resolving `App` in its toolbar date picker, probably because the name is ambiguous between the imported namespaces. The view should build cleanly, and the picker should default to today's date as reported by the business database clock.

The view imports both `QuabeLor.Pages.MVC.Models` and `SIGE.Business.Apps`. The date picker `grid-refeitorio-data-toolbar` sets its value from a bare `App.DB2.Now.Date`. With both namespaces in scope, `App` probably becomes ambiguous or binds to the wrong type. I could add an alias, but a plain full qualification, `SIGE.Business.Apps.App.DB2.Now.Date`, is clearer in a view. I'll also drop the `Models` import, which this view appears not to need. Before removing it, I still need to check that nothing else in the view uses a type from that namespace.

The value keeps `.Date`, so the picker starts at midnight of the database's current day. That matches `Estatisticas_Read`, which falls back to `(data ?? App.DB2.Now).Date` when no date comes in, so the grid and the picker agree. A test should pin down that the view compiles. It should also check that the picker's initial value equals the database date, not the web server's local date, and that the `filterChange` event wiring still works.